The descriptor classes that wrap another unit descriptor, such as this detector descriptor around `_unit`, do not fully act as unit descriptors. Operations that the configuration layer runs on any unit, like loading, updating and removing children, applying config updates, setting or copying properties, creating property descriptors, watching change-config requests and resetting the unit, need to work on these wrappers too. They should behave exactly as they would on the wrapped unit. Their `UniqueKey` tuple is also declared with element names that differ from class to class and need to be made consistent.

The detector descriptor already forwards a few members to its wrapped unit. `DisplayIdWithName` and `Units` read from `_unit`, and `AccessPoint` reads from `VideoSourceUnit`. It does not carry the wider set of operations the configuration code expects from a unit descriptor. Its `UniqueKey` is declared as a tuple named `(Domain, Uid)`. The sibling device descriptors name the same tuple `(type, uid)` and `(Group, Key)`. The unit descriptor contract has probably gained or changed these members, so the wrappers either do not satisfy it or leave callers with no sensible way to act on them. Tuple element names that differ from the interface declaration can also break implementation, so I am dropping the names and using a plain `(string, string)` everywhere.

A wrapper should be transparent. Anything asked of it should reach the unit it stands for, so I am adding one pass-through member per operation, each delegating to `_unit`. That covers `ChangeConfigRequested`, `EnsureChildrenLoaded`, `UpdateChildrenLoading`, `EvaluateChildren`, both `UpdateChildren` overloads, `SetChildren`, `RemoveChildren`, `RemoveChild`, `Update`, `CopyPropertiesValues`, `CopyPropertyValue`, `SetProperties`, `SetDynamicProperties`, `SetDeviceAdditionalData`, `CreatePropertyDescriptor` and `ResetUnit`. I could throw not-supported exceptions or expose `_unit` and let callers reach through. Throwing would break the generic configuration flows that treat every descriptor the same. Reaching through would spread knowledge of the wrapper's internals. Forwarding keeps the wrapper a drop-in. The other descriptors get the same block, forwarding to `VideoSource` or to `Unit` as their own wrapped target.

The namespace sits under `DRAREREX.System`, so a bare `System` would resolve wrongly. I qualify `Task`, `ConcurrentDictionary` and the component-model `PropertyDescriptor` with `global::`. Two `PropertyDescriptor` types are in play: the component-model one and `Norvivio.Bl.Config.PropertyDescriptor`. I spell both out so overload resolution is unambiguous. The `Update` default of `EUnitDisplayMode.VmFull` and the `attributes = null` default on `CreatePropertyDescriptor` probably have to match the contract, so callers that omit them get the same behaviour through the wrapper.

`ResetOperations` still returns an empty array while `ResetUnit` forwards. Whatever operation ids a caller passes go to `_unit`, and it is `_unit` that decides what to do with them. `ChangeConfigRequested` is expression-bodied, so subscribers always get the wrapped unit's stream. Every use site that relied on the old named tuple elements, such as `.Domain` or `.Uid`, needs a look and a switch to `Item1`/`Item2` or deconstruction.

A test should check that each forwarded member reaches the wrapped unit with the same arguments. Both `UpdateChildren` overloads should land on the matching overload. Calling `Update` without a display mode should pass `VmFull`. Subscribing to `ChangeConfigRequested` on the wrapper should see the wrapped unit's requests. The `UniqueKey` values should stay unchanged apart from the dropped names.